This presenter still depends on the old dispatch, preference-reading and worker-reset members. Its dispatcher is resolved as ConfigurationSource, preferences are read with ReadValue, and Reset calls ResetSession. The surrounding presenters and controllers are moving to the App.Reporting invoker abstraction, and the APIs being called have renamed members. This presenter needs to keep building and behaving the same under those APIs.

Right now the presenter keeps a ConfigurationSource in callbackDispatcher and resolves it from ServiceLocator in its setup code. Reset logs, forwards to callbackFirstWorker.ResetSession() and always returns true. The label-format handling reads the current value through callbackPreferenceReader.ReadValue(LabelFormatKey) and then parses it with LabelFormatParser. The other presenters (ExamSessionPresenter, ResponseReporter, ConnectionController) already hold and resolve App.Reporting.IInvoker where they used to use ConfigurationSource. So this field and its resolve call should switch to the same interface, so that every presenter gets the same registered dispatcher. I'm changing the type only, not the name callbackDispatcher, to keep the edit small. Probably the worker now exposes ResetState and ConfigurationStore exposes GetString, so these become straight renames.

The behaviour I must preserve is that Reset still returns true no matter what the worker does, and the format is still read under LabelFormatKey and passed to the parser unchanged. If this presenter uses callbackDispatcher elsewhere, I still need to check whether those call sites use AccessSafe and should become Invoke, as in ResponseReporter. I also need to check that IInvoker is registered before this presenter resolves it. A test should pin that Reset returns true and calls ResetState once, and that the label format round-trips through GetString under LabelFormatKey.